The branch and brand actions that add or delete records run even when no user is logged in, for example after the session has expired. AddBranch, DeleteBranch, AddBrand and DeleteBrand should check for a signed-in user and send anyone without a session to the login page, rather than carrying on with the write. Other controllers need the same treatment.

Right now AddBranch and AddBrand build a new entity straight away. DeleteBranch and DeleteBrand call _branchBL.DeleteBranch or _brandBL.DeleteBrand directly. None of them look at Session["UserId"] first, so a request without a live session still reaches the business layer. The fix is to put the same guard at the top of each action: if Session["UserId"] is null, return RedirectToAction("Index", "Login"). This matches the pattern going into the booking and intervention actions elsewhere, so it stays inline in each action rather than becoming a shared filter here. A global authorization attribute would be tidier, but it would touch far more of the project than this task needs.

One edge case is the delete actions. They are probably called through AJAX and answer with Json, so the redirect comes back as a login-page response instead of JSON. The client script probably needs a look so it handles that case. Tests should cover a null session, where each action redirects to Login/Index and nothing is added or deleted, and a set session, where the existing success and failure JSON or save paths behave as they do now.